The template-loading code in the generator reads each template file (query, scalar, connection base, non-query, file base and the per-table template) into a local named `sw`. `sw` is the usual shorthand for a StreamWriter, yet these are readers. Anyone maintaining this code, especially near places where output files are written, can easily mistake a read for a write. I'd like the reader variables named for what they are, so the intent is obvious when scanning the file. No change in behaviour is intended: the same templates load into the same strings.

Each template loader opens a FileStream with File.OpenRead and wraps it in a StreamReader called `sw`. It then either appends ReadToEnd into `cconnstub` (query, scalar, non-query) or assigns it (connection base, file base), or assigns into `tstub` for the path in `tempfilename`. After that it closes the reader and then the stream. The code works, but `sw` reads like a StreamWriter. That name is misleading in a code generator that also probably writes files, and it invites confusion about which handles read and which write.

The fix I want is a plain rename of the local to `sr` in all six blocks. Each block declares its own variable inside its own try, so nothing crosses block scope and no other references need changing. I could also switch these to using statements, or collapse them to File.ReadAllText. Either would be tidier and would also close the handles when ReadToEnd throws, which the current explicit Close calls don't cover. But that changes resource-handling structure, and I want this change to be obviously behaviour-neutral. I'm keeping the explicit `sr.Close()` followed by `fs.Close()` exactly as it is. The `+=` versus `=` difference between blocks is deliberate accumulation, so it has to stay as is. The relative `templates\...` paths and the catch blocks also stay untouched.

Since nothing observable changes, a compile is the main check. Beyond that, a generation run with the templates folder inside the working directory should produce the same `cconnstub` and `tstub` contents as before. I should also grep the file for any remaining `sw` StreamReader locals in other loaders so the naming ends up consistent throughout.